Temperature lockout alerts arrive late and can be missed altogether. When a zone stays above its max for its shutdown time, the temperature monitor locks that zone's products. The alert service only learns of this by looking at the zones every so often, so the alert lags behind the lockout. If a zone locks and unlocks between two looks, no alert goes out at all. A lockout alert should be queued as soon as the zone is locked, every time one happens, without the alert service having to poll the monitor's state.

Right now AlertService.Start takes a snapshot of the zone ids whose monitors are already Locked. It then starts a Timer that runs CheckLockouts every ten seconds. CheckLockouts walks temperatureMonitorService.TemperatureMonitors and raises a "TemperatureLockout" alert for any zone that is Locked and not yet in lockedZones, and it drops unlocked zones from the set. The comment gives the reason: the monitor raises no event when it locks a zone. That causes three problems. Alerts can lag the lockout by up to the interval. A lock and unlock that both fall inside one interval produce no alert. The HashSet is mutated on timer threads with no lock. There is also a smaller issue: zones already locked at Start are seeded into the set, so they never produce an alert.

The cleaner fix is at the source. The temperature monitor service gets a TemperatureLockout event, an EventHandler<TemperatureMonitor> on both the interface and the implementation. It is invoked right after it sets monitor.Locked = true, clears the countdown and logs the warning. AlertService then subscribes in its constructor, next to the credit handler subscriptions, and builds the same message text from the zone it receives. Shortening the timer interval would only narrow the window and still not catch every lockout, so I'm not doing that. Subscribing removes the timer, the lockedZones set, the CheckLockouts method, the seeding in Start, and the now-unused using directives. Start goes back to just raising ServiceStarted.

One edge case keeps its behavior. Zones already locked before the alert service exists no longer go through any startup snapshot, and no alert comes for them, same as before. Alerts now fire on whatever thread does the lockout. CreateNewAlert already catches exceptions, so a failure to queue won't break the monitor's loop. A test should drive a zone over its max past its shutdown time and check that exactly one "TemperatureLockout" alert is created, with the zone id, max, shutdown and area names in the text. A second lockout after an unlock should produce a second alert.